Choosing Shut Down from the power menu and answering yes to "是否退出系统？" does not reliably quit the application under Mono; the process hangs instead of exiting. It should log and end cleanly on Mono too, as it does elsewhere.

Today toolStripMenuItem_power_ShutDown_Click asks for confirmation and, on a yes, calls Application.Exit, relying on the raised FormClosing so that frmMain_FormClosing logs and calls Environment.Exit. Under Mono, Application.Exit keeps its list of open forms locked while it dispatches FormClosing, so the Environment.Exit inside the handler blocks on that lock and the process never finishes exiting. Closing the main form directly with this.Close still raises FormClosing on frmMain, so the same logging and exit path runs, but without Application.Exit's locked iteration around it.

I prefer this to moving the Environment.Exit call or adding Mono-specific branches, because the handler stays the single place that decides how to exit. The No answer still returns early and nothing else changes. I update the summary comment to say why Close is used. A test should pin down that a yes answer on Mono actually terminates the process after logging, and that No leaves it running.